Response-code descriptions for a completed POS operation currently come from the resource class `Res`. The sibling code elsewhere in the library now reads them from `ResEn`. Switch this class to `ResEn` so descriptions come from the same resources everywhere. While there, tidy the empty-PAN check that looks for a leading null.

The description getter only does work when `PcPosStatus` equals `Utility.ErrorMessage(4)`, the "response received" status. It gets a resource set from `Res.ResourceManager` for `CultureInfo.CurrentCulture`. It looks up `SwitchCode_{ResponseCode}` and, if that is empty, falls back to `PosCode_{ResponseCode}`. Other classes now build their `ResourceSet` from `ResEn.ResourceManager`, and `Utility.GetResponseCodeMessage` also reads from `ResEn`. I switch this lookup to `ResEn` and keep the same arguments and fallback order. I don't reuse the static `PcPosActivity.ResourceSet`, because it is fetched once at type init, and I want this lookup to follow whatever the current culture is when it runs.

Whether `ResEn` still carries both the `SwitchCode_` and `PosCode_` keys still needs a look. A test should check both a known switch code and one that only exists as a pos code. The PAN check becomes `StartsWith('\0')`, the char overload. It behaves the same for a leading null, so a test should confirm a null-prefixed PAN still yields an empty string.